The calculation classes in the selbeZa namespace still carry the old selviRen prefix and derive from selviRenObject. Their naming does not match the csi convention used elsewhere, such as csiComponent. They should all be renamed to a consistent csiCalc prefix, with their behaviour left unchanged.

Today the sanitary-fittings calculator is named selviRenAddSan and derives from selviRenObject. Its three constructors take a csiComponent and optionally an index and a bInit flag; init() runs unless bInit is false. The other calculators in the namespace, such as the timber floor, gutters, downpipes, retaining wall, road runoff and quadrilateral, have the same three constructor signatures, though their init() handling differs. They are being moved to a csiCalc prefix with csiCalcObject as the base. This is purely a naming change. I keep every constructor signature, the base(component, index) chaining, the bInit handling and the category constants exactly as they are. Only the type and constructor names change, so the behaviour stays identical.

Because the base class is renamed too, every subclass has to move together, or the build breaks. The base class declaration itself needs to be renamed. So do any factories, serializers, designers or reflection lookups that refer to these types by name. Region labels like the one in the quadrilateral class also need updating, and I still need to search the project for string references to the old names. A test should construct csiCalcAddSan with bInit set to true and to false and confirm that init() runs only in the first case.